When a UI message is turned back into an object, the binder accepts whatever type the serialised data names. A message should only come back as the types messages are actually made of. Any other type, such as a response whose value holds an unrelated framework class, should be refused with a clear error. The messages and the data they normally carry, including lists and grid tables, must keep round-tripping.

Today `TypeDeserializationBinder.BindToType` just calls `Type.GetType` on the type and assembly names from the stream and returns the result, which may even be null. So any loadable type can come out of `Deserialize`. I could keep a fixed list of allowed type names. But messages carry arbitrary generic combinations like `List<string>` or dictionaries of message types, so a rule is easier to keep right. The rule allows the messaging assembly's own types, enums, primitives, string, object, `DataTable` and `Version`. `Version` is needed because a data table records the version of its format. Arrays are judged by their element type. Generic types from outside the assembly pass only if they are one of a few core-library collections and every type argument passes too. Dictionaries also need their `KeyValuePair` and equality-comparer types, or they would be refused.

An unresolved type or a refused one throws `SerializationException`. A test should pass a `GetInfoRsp` through `UiComResponseMessage` serialisation and back. A `List<string>` value must come back equal, and a `StringBuilder` value must throw `SerializationException`.